Saving a Windows shortcut through our interop interface for the WSH shortcut object does not work. Save sits directly after the first property in the interface, so early-bound calls reach the wrong native slot. Setting properties and calling Save should write the .lnk file, and properties after Save must still reach their own native members.

The interface comment already says that declaration order fixes the vtable slots and that DispIds only matter for dispatch calls. Right now Save comes immediately after the DispId(0) getter. Through the vtable, a call to Save therefore lands on whatever native member really occupies that slot, not on the Save with DispId 2001. The same goes for everything declared after it, because their slots are counted from the wrong start. Relying on DispIds would only help late-bound callers, so the fix has to be about slot positions.

I'm keeping only the members we actually use and filling the space between them with placeholder methods, _VtblGap1_9, _VtblGap2_2 and _VtblGap3_1. The interop layer probably treats these as reserved slot runs, so I don't need to declare every native member. Save moves to the end, where its native slot is. I still need to check each gap count against the type library, because being off by one shifts every member after it. A test should create a shortcut in a temp directory, set the target and WorkingDirectory, call Save, then read the file back to confirm both values were written.